The DAOs, LivroDAO among them, connect to a SQLite file at a hard-coded path on one developer's desktop, so the app and any tests only run on that machine. Searches also read result columns off by one, so every object loaded from the database gets wrong or failing field values. The database location should come from configuration, and the loaded data should be correct.

Right now LivroDAO and the other DAOs all build `src` from a literal "Data Source=C:\\Users\\Calvalor\\..." string. Nothing else can point them at another database. I want a test project to run against its own throwaway database, so I'm reading `src` from `ConfigurationManager.ConnectionStrings["JalriLix"]`. That way each host (the app, the test runner) picks the file in its own config. I'm keeping the field per DAO instead of passing the connection into constructors, which would mean touching every call site. One catch: if a host's config lacks the "JalriLix" entry, creating a DAO will fail with a null reference, so the test project's config needs it too.

The second bug is in the readers. They start at ordinal 1, but SQLiteDataReader ordinals start at 0. So the `lvr.ID` cast reads the author column, every field is shifted by one, and the last call reads past the end. I'm shifting every ordinal down by one in Livro, Periodico, Cliente, Emprestimo and Usuario. This still assumes the SELECT column order matches the model, which I should confirm. Tests should create a fresh database, insert a Livro, and check that Autor, Titulo, Edicao, Tags split on ';' and Qtde all come back exactly.